The code in ActiveTweens that reverses tweens repeats the same from/to swapping logic twice: once for the forward path when the tweens were left reversed, and once when starting reverse playback. Each copy handles scale, position, alpha and color tweens with its own casts and temporary variables. That makes the method long and hard to read, and it invites drift: a fix or a new tween type added to one copy can easily be missed in the other. I want a single definition of how a tween's endpoints are swapped, with playback behaving exactly as it does today.

The reversing method contains two copies of the same endpoint exchange. On the forward path, when `_reversed` is set, it swaps `from` and `to` before applying the configured durations and delays. On the reverse path, after resetting `_skipFpsCount`, enabling the tween and clearing `delay`, it swaps again. Both copies use the same shape: an if/else-if chain over `TweenScale`, `TweenPosition` and `TweenAlpha`, then a separate `if` for `TweenColor`. Each branch casts `temp` three times and goes through a temporary variable. The reverse path mixes extra per-type work into the same chain. For alpha it caps the duration at `reverseTime`. For color it sets the duration to `reverseTime`.

The trouble is duplication rather than a functional bug. The two copies already differ slightly in layout and variable names. Nothing forces them to stay in step, so adding a new tween type or changing how one type swaps means editing both places and hoping they agree.

I'll pull the exchange into one static helper that takes a `UITweener` and swaps `from` and `to` for the four supported types. Both call sites will use it. I'll keep the exact dispatch structure, an else-if chain for scale, position and alpha plus a standalone check for color, so behaviour does not depend on how the four classes happen to relate. The alternative is to fold the swap into the per-type blocks on the reverse path. That would keep the duplication, because the forward path has no per-type extra work. The helper needs no instance state, so static fits. A generic or reflection-based swap over `from`/`to` would be shorter, but the fields have different types and a virtual hook on the tween classes would mean touching other files, so explicit type checks stay.

The reverse path then calls the helper and keeps only its type-specific adjustments. The alpha cap moves into its own `if(temp is TweenAlpha)` block and the color handling stays in its existing `if(temp is TweenColor)` block. The alpha block used to sit inside the same else-if chain as the scale and position swaps, so I need to make sure the order still holds: the swap runs first, then the duration adjustment. A scale or position tween cannot also be an alpha tween, since these are probably distinct sibling classes, so splitting the chain should change nothing. Other tween types still pass through untouched, because the helper simply matches none of its checks.

Nothing else in the method has to change. The forward path keeps its `_durations`/`_delays` handling, and the reverse path keeps the `reverseTime` comparisons and the final toggle of `_reversed` in the `else` branch. It is worth a glance elsewhere in the project for any other hand-written swap of these tween endpoints that could use the same helper.

A test should show that each of the four tween types ends up with `from` and `to` exchanged after a reverse, and that reversing twice restores the original values. It should also show that an alpha tween longer than `reverseTime` is capped while a shorter one is left alone, that a color tween's duration equals `reverseTime`, and that an unrelated tween type keeps its values.